In the loop that clears unlocked flags on non-default avatars when a different user's ranking data is loaded, the counter is named `num`. That reads like a quantity, not a position. The loop should read as a plain index loop, with no change in behaviour.

Right now, when `userId` differs from `UserManager.userInfo.userId` and `UserManager.AvatarList` is non-empty, the code walks the list with a counter called `num`. For every entry whose `isDefault` is false it sets `unlocked` to false. Then it sets `UserManager.get_Avatar_List` to false. The logic is fine. The trouble is the name: `num` suggests a count and hides that it is only a position in the list. I'll rename it to the conventional `i` and change nothing else. I'm keeping the `for` loop instead of switching to a `foreach`, because that would mean assigning through the loop variable, and whether that works depends on the element type, which I would still need to check.

Because the name is only used inside the loop, nothing outside it has to change. The bound stays `Enumerable.Count(UserManager.AvatarList)` with a strict less-than. Any test only needs to pin down the current behaviour. Default avatars keep their `unlocked` state. Non-default avatars end up locked. This happens only when the user ids differ.